The boss's swoop telegraph draws its three parallel marks along the wrong curve, so the warning doesn't match where the attack actually goes. The marks should run from the swoop's start to its target and bow toward the bend point, so players can read and dodge it.

The mark loop builds each of the three strokes (c = -1, 0, 1) by sampling Bezier at u = 0 and then nine steps up to 1. Both calls pass from, to, bend in that order. Bezier probably takes start, control, end, t, which I should confirm. If so, the target is being used as the control point and the curve ends at bend. Every stroke then points toward the wrong spot, and the widening offset (0.06 plus SecondDelay times u) flares out at the wrong tip. The fix is to pass from, bend, to in both calls. The call that seeds prev has to match the one inside the loop, or the first segment's direction is wrong. I'm reordering the arguments at these call sites rather than changing Bezier's parameter order, because other callers probably rely on the current order.

I also want a test for the swoop attack that records the sides of the swoop line on which teeth are telegraphed, 0.6 off it, and checks that both sides appear, since the teeth should zigzag. That test probably covers nearby telegraph code rather than these marks directly. To pin down this fix, I should also check that the strokes end at the target.